The quest info panel in UIQuestInfo shows nothing useful for guild quests. The task switch skips them, and only daily quests get their completion state refreshed when the panel updates. Guild quests should show their task details and completion state the way daily quests do.

Right now the update path in UIQuestInfo calls UpdateInfo and then UpdateCompleteDailyQuest, and nothing else. In the per-task switch, the guild case just breaks. It comes after the illust case, and the comment on special says guild quests are meant to be drawn only through UpdateCompleteGuildQuest. That method is never called from this update path, so guild tasks end up with no task info and no completion refresh at all. That is the gap.

I'll mirror the daily pattern. A guild case in the switch calls UpdateGuildInfo( questtask ), the way normal, daily and illust call their own updaters, and UpdateCompleteGuildQuest runs right after UpdateCompleteDailyQuest. Both methods still need to be checked to exist in the class with these signatures. The special comment gets trimmed so it stops claiming guild quests are drawn elsewhere. A test should open a guild quest and confirm that its task rows and completed state appear. It should also check that special quests still draw no task.